The permission catalogue has been reorganised. Device access is now expressed as access to all device groups and access to all device types. Device actions, rules and device management each have their own permission names. The role-filtering helper still checks the retired names, so it no longer builds, and where it does build it would gate actions and rules on the wrong entries. Every check in the helper needs to use the new catalogue, so that device visibility, device-action authorisation and rule-type authorisation follow the permissions that roles now carry. This keeps behaviour consistent with the controllers and the security service.

Today the helper decides several things from old permission entries. A user counts as unrestricted when they have exactly one role and pass both DeviceGroupAllDevice and ViewDevices. The SQL query that gathers device-group permissions accepts a role if it holds a non-None DeviceGroupAllDevice, or if its groups match through the closure table. AllDevices with Execute gates the default action path and the post-processing of per-device permissions. AllDevices with Read decides applyAllDevices. Action semantic flags map onto ApplicationControl, Configurations, Files, Settings, ThisManagementServer, with PushScripts as the fallback. Rule types map onto NetworkRules, DeviceRules, LocationRules, AppConfigRules and GroupConfigRules.

The cause is the reshaped PermissionTypes enum. The rules controller now authorises on DataCollectionRules, ActionRules, ComplianceRules, EnrollmentRules and AutomationRules. The security service now reads AccessToAllDeviceGroups and AccessToAllDeviceTypes where it used the heatmap entries. The tracking controller lists the DeviceAction* entries. This helper has to use the same vocabulary, or the per-rule and per-action checks will disagree with the attributes in front of them.

The mapping is mostly one-to-one. DeviceGroupAllDevice becomes AccessToAllDeviceGroups, in both the in-memory check and the Exists subquery. ViewDevices in the unrestricted-user test becomes AccessToAllDeviceTypes, and I update the doc comment to match. For action semantics: AffectsApplications goes to DeviceActionProducesDataFile, communication and data profiles to DeviceActionApplyConfiguration, files to DeviceActionDownloadFile, system settings to DeviceActionCertificateGenerateDeployOrRenew, this-server actions to DeviceActionCheckIn, and the fallback to DeviceActionNormal. For rules: Network goes to EnrollmentRules, Device to ActionRules, Location to DataCollectionRules, AppConfiguration to ComplianceRules, and GroupConfiguration to AutomationRules. The old AllDevices gate becomes Devices. Where it used Execute I switch to Create, because the security service now spells full access as Create|Read|Update|Delete rather than Full. Keeping Execute would probably never be satisfied by roles written that way. I could add compatibility aliases to the enum instead, but that would leave two names for one meaning and hide mismatches, so I replace the references directly.

A few side details come along. GetAllDeviceGroupsPermissions returns a tuple. I rename its first element to AccessToDeviceGroups and make the Permissions dictionary non-nullable. The method still documents a null return for a user-less context, though, so I need to confirm that every path really returns a dictionary and check the callers that null-check or deconstruct by name. A Device type now appears ambiguous in this file, probably because another Device type has become visible through the usings. I add an alias pointing at the SystemComponentEntities Device.

There are edge cases. The Exists subquery compares the stored PermissionType integer with the enum cast, so the numeric values of the new members must match what is persisted in role permissions. That needs a look at the migrations or seed data, or existing roles will silently lose access. The single-role shortcut still needs both all-groups and all-types access; a role restricted on either axis should still yield the user id. The comment about the union with every group stopping over-retrieval still holds, with the new name.

Tests should pin down each mapping. Every ActionSemanticType flag should yield its DeviceAction* permission, flags should combine, and an action with no generic flag should fall back to DeviceActionNormal. Each RuleType should map to its rule permission. The restriction property should be null only for a single role holding both access entries. Default-action authorisation and per-device post-processing should depend on Devices with Create, and applyAllDevices on Devices with Read.